The IviNet source code carries a lot of redundant casts and throwaway local variables. The VISA constants in VisaHelper cast hex literals to uint when they are already uint, and viOpen calls wrap plain zeros in (int) casts. This noise makes the code harder to read and keeps analyzer warnings about redundant casts firing. Please clean up these spots across the IviNet sources so they read plainly, without changing any values, calls or behaviour.

In VisaHelper, each VISA attribute constant is declared as uint and initialised with a hex literal wrapped in a (uint) cast. The literals are 0x80000000, 0xBFFF0072 and 0xBFFF0077, and others up to 0x3FFF0241. A literal like 0x80000000 is already typed uint because it doesn't fit in int. The smaller ones are int but convert implicitly to uint as constants. So every one of those casts is redundant. The same goes for VI_ERROR_NSUP_ATTR. _VI_ERROR is uint and 0x3FFF001D converts, so the sum is uint and fits without overflow. It still checks out at compile time with the cast gone. The (int)0 arguments to viOpen are also pointless, since 0 is already an int literal.

I'm keeping the (int)status and (int)NativeMethods.viOpen(...) comparisons against zero. Those casts probably matter: if viOpen returns an unsigned status, the cast is what lets error codes above 0x80000000 come out negative. Dropping it would quietly break error detection. So I only strip casts on literals, where the value is plainly unchanged.

The sibling IviNet files get the same sort of cleanup. GenerateParamDescription passes _string straight in instead of going through a local. A filename local that was assigned twice becomes a single assignment. A double (MethodBase)(MethodInfo) cast becomes one cast after the is check. In GeneratePostInvokeStatement, step is already a DoStep, so the pointless step as DoStep is dropped and step is used directly, null check included. Nothing here should change compiled output. A test only needs to confirm that the constant values are unchanged and that VisaHelper still opens sessions as before.